The group panel's item lists misbehave when rows are refreshed in place. After a revision is applied, each list (plated and non-plated holes, components, annotations, outlines, pads, filled areas, vias, traces, layers) updates its row but then replaces it with itself, which needlessly disturbs the list. On the Vias tab, two of the size column headers are in the wrong order, so their values appear under each other's labels. Outline rows for some keep-in, keep-out, group and other outline kinds also lack a cell, pushing later values out of line. Rows should refresh cleanly and every value should sit under its correct header.

Each refresh block in this control walks a list view. It gets the changed object from objRevisions (ReturnAsHole, ReturnAsVia, ReturnAsLayer and so on) and takes the existing row into chkItem from lvX.Items(i - 1). It passes both to the matching Refresh*Info routine, which rewrites the row's sub-items. Then it assigns chkItem back to lvX.Items(i - 1). A ListViewItem is a reference type, so chkItem is the very row already in the collection. The Refresh*Info call has already changed it in place, and the write-back adds nothing.

The write-back is not harmless, though. Setting an item through the collection indexer in WinForms probably goes through a remove-and-insert of that slot. That can fire extra item events, cause flicker, and may drop selection or focus on the row the user is looking at. The clean fix is to delete the reassignment in all ten blocks: lvNonPlated, lvPlated, lvComponents, lvAnnotations, lvOutlines, lvPads, lvFilledAreas, lvVias, lvTraces and lvLayers. I considered keeping the assignment and guarding it with a reference check. That only makes the same no-op more complicated. Fetching a fresh item and assigning it would be the other pattern the code hints at, but Refresh*Info works on the passed item, so there is no new item to assign. One thing still needs a look: whether any Refresh*Info routine ever swaps in a new ListViewItem rather than editing the one it is given. If one does, dropping the write-back would lose its result. From how they are called with a shared chkItem, they probably edit in place.

The Vias header setup adds the column for langStr(1157) before langStr(1158). RefreshViasInfo fills sub-items in the opposite order for those two values, so the labels are crossed. Swapping the two Columns.Add calls fixes the labels without touching the data path or any saved values. Reordering sub-items in RefreshViasInfo would also work, but other code may read via sub-items by index, so moving only the headers carries less risk. I still need to confirm which order RefreshViasInfo actually uses before settling this.

The outline list has the same kind of misalignment, handled in the outline-info routine elsewhere. There, cmpRouteKeepIn and cmpRouteKeepOut join the branch that emits a routing-layer cell. The component keep-in and keep-out, group, soldermask keep-out and other-outline kinds join the board-side branch, so every kind that SetUpOutlineHeaders gives that column now fills it. The board-side branch reads only Instances(0), so those newly covered kinds must have at least one instance. That assumption is worth checking for outline types that may be created empty.

Edge cases: a list with zero rows never enters its loop, so nothing changes there. The loops use i - 1 indexing, which stays as it is. Units in the headers still come from strUnits, and all column widths stay at -2.

A test should refresh a row in each list while that row is selected. It should then check that the same ListViewItem instance is still at that index, that the selection survives, and that the sub-item text reflects the revision. For vias, it should compare header text with the cell at each index, and confirm the two swapped columns now hold the values named by their headers. For outlines, it should cover a route keep-out and a component keep-in and check that the sub-item count equals the column count.